Quitting from the pause menu always sends the player to the friendly/exhibition entry context, whatever kind of game they were playing. A player who quits a season game is dropped out of their season instead of back at the season's team screen, and the same probably happens for postseason. Quit should return the player to the screen of the mode they came from.

Today the Quit Game confirmation's Yes delegate calls RequestContextTransition with eFriendlyModeContext unconditionally. The existing quit test reflects this by waiting for "eFriendlyModeContext" after Left, Select on the popup. That is the cause: the destination ignores the game mode. I'll choose the target from ManagerSingleton<GlobalData>.Instance.GameSetup.GameMode. Franchise goes to eFranchiseTeamSelectDisplayContext, Postseason to eStandAlonePostSeasonSelectDisplayContext, and everything else to eExhibitionModeContext. An inline conditional in the delegate keeps the change local. Other modes fall through to exhibition, which I accept for now. Switching the exhibition target from eFriendlyModeContext to eExhibitionModeContext means the existing test's expected context must change too, while it still checks that MainMenu_RBI15 is the loaded level.

For a test, I'll let PauseAGame take an optional start function, defaulting to InGameTests.StartExhibition. A season case can then reuse the same pause logic. EnterGame in InGameTests has to become internal for this. The new test continues a season to the hub with SeasonScreensTests.ContinueSeasonToHub and enters a game with Select, RightBumper, Select. It pauses, moves down to Quit Game, confirms Yes, and must land in eFranchiseTeamSelectDisplayContext. Postseason isn't covered by a test yet. I'm assuming the menu order gives four Downs to Quit Game in a season game as well.